Shields work only partway. The big shield set up with the huzhao effect goes away once it is broken. The other shields, such as a monster's small or big shield and the shield on map 16, stay active after their blocks reach zero and go on stopping bullets. A broken shield should switch off and stop blocking, so bullets hit the monster, and breaking the map-16 shield should pay its reward.

Today the `fanghuzhao` helper in ChangJing does three things: it puts the object on layer 11, sets its position, and adds a SphereCollider with radius 6. Then it returns the `Fangyuzhao`. Only the huzhao caller, which builds `Texiao_on[26]`, goes two steps further. It destroys the component's `texiao_` and points `texiao_` at the shield's own GameObject, so that breaking the shield turns off the collider object itself. Every other caller keeps the original `texiao_`. That probably means breaking them hides only a visual while the layer-11 collider keeps catching bullets. So I am moving those two steps into `fanghuzhao` itself. Then every shield it builds switches itself off when broken, and the huzhao caller reduces to a plain call. I prefer this to copying the lines into each caller, which would keep the same gap open for any shield added later.

One edge case remains: `f.texiao_` could be null for some prefab. `Object.Destroy(null)` probably just logs an error, so I need to check the prefabs. For tests, the small shield should count down `gedang_now` while the monster's Hp stays at 100. It should then reach 0 and leave the shield object inactive, after which Hp drops. The map-16 shield should pay its reward and go inactive.